The drop-ship-without-auto-requisition checkbox is enabled by comparing the planogram type against a bare literal 1. That hides which planogram type is meant and can silently drift from the type definitions. The rule should name the intended type while behaving exactly as it does today.

The enabling condition for chkDropShipNoAutoReq requires four things: editAssetParamPermission, cmbPlanogramType.PlanogramType equal to 1, a selected route whose DataValue is an int, and cmbRoute.AutomateRequisitions. The comment above it says the box applies only to "planogram type 1". The magic number tells a reader nothing about which type that is. If the numbering ever changes, this check would quietly stop matching. I want to compare against the named value instead, casting PlanogramType.SKU to int because the combo exposes PlanogramType as an int.

This assumes PlanogramType.SKU really has the value 1. I still need to confirm that in the enum definition before relying on it. If so, behaviour is unchanged and no other logic needs touching. The comment's "planogram type 1" wording is probably worth updating to say SKU. A test should check that with SKU selected, permission granted and an automating route, the box is enabled. It should also check that any other planogram type leaves it disabled.